The command managers no longer compile against the current data context and paging types. The DbSet names, the fields of PagedResult and the ConcatAll helper have all been renamed or reshaped. The global, local and combined command managers need to build again and behave as before, so that command lookups and paged listings keep working.

In the global manager, GetResponseItemsAsync loads the command by id through DbContext.VnBefehlGlobals. That DbSet name no longer matches the context. The set now appears to be called VnBefehleGlobal, in line with VnBefehleLocal, which the local manager needs in place of VnBefehlLocaleBefehle. The fix is a rename only. FirstOrDefaultAsync on Id stays as it is, and so does the check on whether the command is DoorComponentType.Next. I am not adding a compatibility alias on the context, because two names for one set would invite drift.

Other call sites change with it. In VnBefehleManager, PagedResult now exposes Data instead of Items and Paging.TotalRecordCount instead of GeschaetzteBefehleAnzahl. ConcatAll is now called as IQueryableMethods.ConcatAll with the queries as arguments, not as an extension on an array. I should still check that the null result for an empty concat holds under the new signature.

Tests should pin a few things. Response lookup by id still finds the right global command. The Next default sort still applies. The combined listing keeps page order and the total count.